When a beta update finishes downloading, the dialog tells the user that the script directory path is now on their clipboard, but nothing actually gets copied. Users who press Ctrl-V or paste into File Explorer get nothing and can't find the update script. The path should really be on the clipboard before the dialog appears.

The update flow creates a Windows.ApplicationModel.DataTransfer.DataPackage and fills it with the script's directory. It gets that directory by taking powershellFile.Path and replacing the file name with an empty string. After that it builds a MessageDialog whose text promises the path "is copied to your clipboard". The package is never handed to the clipboard, though, so it just gets dropped. Setting the text on a DataPackage does not publish it anywhere.

The fix is to call Clipboard.SetContent(package) right after SetText and before the dialog is shown. That way the clipboard already holds the path when the user reads the instructions. I'm keeping the existing directory-stripping logic as is. Its Replace would also hit an earlier occurrence of the file name elsewhere in the path, but that's a separate concern. To test, check that after this step the clipboard text equals the script's directory path.